After the editor saves the machine configuration file, it grants the Everyone group full control over it. That is broader than needed. Local users should still be able to edit and save the file, but access should go only to the built-in Users group, and only at a modify level.

Right now, after `AzureConfig.SaveAs(machineConfigPath_A, ConfigurationSaveMode.Full)`, the code does the following. It turns `WellKnownSidType.WorldSid` into an `NTAccount` and adds an Allow rule with `FileSystemRights.FullControl`. It writes the ACL back and then reopens the file with `OpenMappedMachineConfiguration`. The intent is probably that non-admin users can edit the config later. But WorldSid covers every principal, not just local users. FullControl also lets a user change permissions and take ownership, which the tool never needs.

I'll keep the same pattern but switch to `WellKnownSidType.BuiltinUsersSid`. Translating from the SID still works on localized Windows, where the group name differs. I'll rename the variable to match. I'll grant `FileSystemRights.Modify`, which still covers reading, writing and deleting, so editing keeps working. `AddAccessRule` only adds to the existing ACL, and inherited entries remain. The reload step stays as it is.

A test should pin down four things after a save:
- the file's ACL has an Allow Modify rule for BUILTIN\Users;
- the save adds no Everyone FullControl entry;
- a standard user can still save changes;
- the reloaded configuration still has its file path.